The bevel set load case, JUU, and the code around it refer to the AGMA/Gleason conical gear set design by an unclear name, JVU. Related members such as NWO, OBCT, XUFT and YUL are just as cryptic. Readers cannot tell what these types and values mean. The bevel load case should refer to the set by a readable, descriptive type name, so that the code can be understood and maintained.

Today JUU, the bevel-set specialisation of UUU, takes a JVU in both constructors (the parent-only one and the XmlElement one). It also hides the base MFW with a version cast to JVU. The doc comment points at JVU as well. JVU is really the AGMA/Gleason conical gear set design. The fix is a rename to AGMAGleasonConicalGearSetDesign everywhere, not a wrapper or alias. Anything that kept the old name beside the new one would leave two names for one concept. Behaviour does not change: the cast in MFW still throws if the base parent is of another type. Serialization through the XmlElement constructor passes straight through to the base, as before.

Other code has to move with it. That includes LAG and EAG's constructors and casts, and the type checks in the rating and gear code. It also includes the member renames callers depend on: NWO becomes PressureAngle, OBCT becomes CircularThicknessFactor, XUFT becomes ManufacturingMethod, YUL becomes NominalPressureAngle, QDL becomes DefaultPressureAngleRange and YZCT becomes ToothProportionsInputMethod. Some places cast to GLU and probably need a look to confirm they mean the same type. A test should check that a JUU built from a conical set returns that same instance through MFW. It should also check that a JUU still round-trips from XML.